Loading TNM values for an MKB code sometimes throws because the code is already present in one of the caches, such as Tumor, Nodus, Metastasis or Stage. That happens when an earlier load stored only some kinds, or when two requests overlap. A repeat load should refresh the cache quietly instead of failing.

The loader calls TNMSValuesProcess.RunGetFromMKBProcess(mkb) and caches each kind that comes back as a List<string>, using Dictionary.Add on Tumor, Nodus, Metastasis and Stage. The comment says that when the output has no list for the requested kind, nothing is cached for it, so the next request for that kind loads again. That repeat run returns all four lists again, and Add throws on the keys that were already cached the first time. So a partial result, or probably two overlapping loads, turns a retry into an exception.

I'll switch each Add to an indexer assignment. That overwrites any existing entry with the fresh list, and the values should be the same for the same mkb anyway. I could instead check ContainsKey or use TryAdd, but overwriting is simpler and keeps the newest data. The null-return path stays the same. A test should give a process output that lacks one kind, then request that kind again, and check that no exception is thrown and that the other caches still hold their lists.